Two problems with the UDP handler in the utility. First, if the local port is already taken the first time I press Send, I get the error box, but after I change to a free port Send never tries to open the socket again. The only fix is to restart the app. Second, closing the handler or the main window while a reply is still being handled can hang, or can return before that handler has finished. A failed bind should be retried on the next Send. Shutdown should wait for the message in progress and finish without deadlocking or showing an error box.

Today the start routine calls StartReceiver and then sets IsStart = true unconditionally. When the bind fails, StartReceiver catches the exception, shows the "Opening socket port … Error" box and returns with no socket. The handler still counts as started, so later calls never try to bind again, even after the user enters a free port. The fix is to tie IsStart to whether udpClient actually exists. A failed start then leaves the flag false and the next Send retries the bind.

The receiver is a Thread whose body is an async lambda awaiting udpClient.ReceiveAsync(). That thread really ends at the first await, and everything after runs as continuations on the thread pool. Anything that waits on receiverThread, which Dispose probably does, returns at once, while a message handler may still be running on another thread. One option is to keep the async code and store a Task for Dispose to wait on. The code is already built around a dedicated thread, though, so I would rather make the thread real: a synchronous udpClient.Receive(ref remoteEndPoint) keeps the whole loop on receiverThread, and joining it then means the in-flight OnResponseReceived has completed. Closing the socket makes the blocking Receive throw. I still need to check that the existing catch treats that shutdown exception quietly, because Dispose must show no box.

Once Dispose really waits, the form side becomes a deadlock risk. AddReceivedMessage uses this.Invoke. If a reply arrives while the window is closing, the receiver thread blocks in Invoke waiting for the UI thread, and the UI thread is blocked in Dispose waiting for the receiver. Switching to BeginInvoke lets the receiver post the list update and return. I should check what BeginInvoke does once the form's handle is gone. Probably it throws on the receiver thread, and that needs to be handled without an error box.

Edge cases: a port held by another socket must fail cleanly. Pressing Send during the failed attempt shows two "Error" boxes, probably the bind error and then the send failing with no socket. After that, pressing Send again on a free port must show nothing and must deliver the datagram.

For tests, I force the bind failure by holding the port with an ExclusiveAddressUse socket. I then expect exactly two "Error" boxes, and after switching to a free port I expect no boxes and a successful send. At the end of that test the peer sends another reply and sleeps briefly, so the reply arrives as the window is disposed, which would hang under Invoke. A separate handler test blocks OnResponseReceived for a short while and checks that Dispose returns only after the callback has finished, with no message box.